The generated dialog implementation code ignores the layout set up in the designer. Every widget gets CATGRID_CENTER, and resizable rows and columns are not emitted for the dialog or for grid containers such as frames. Widget anchors, constant sizes and resizable rows and columns should all appear in the C++ so that the built dialog behaves like the design.

The grid model holds one bool per row and one per column in _rows and _cols. Today it offers only the row and column counts and per-index queries such as IsRowResizable, plus methods to set and remove entries. The code generator needs to emit a SetGridRowResizable or SetGridColumnResizable call for each resizable index. It could loop over RowCount and ask IsRowResizable itself, but handing it the index lists is simpler. So I add internal ResizableRows and ResizableCols, both built by one private static Resizable helper that collects the indices whose flag is true. If nothing is resizable, the list is empty and no calls are emitted.

The anchor side goes in the sibling model as GridFlags, which OR-joins the CATGRID_* names and returns "0" when none are set. The generator then has to use both: for the dialog itself, and prefixed with the container's name for frames. A UI test should check the exact SetGridConstraints flags and the SetGridRowResizable(0, 1) lines, including after an anchor and a spring are toggled back off.